The gang panels (the main tribe panel, gang profile, gang search, create-gang and the league player info panel) all derive from the same base panel. Yet each one reads string fields from the server's tribe JSON through its own differently named helper. Each one also drives the application and invite entry widgets through its own set of method names. This makes the panels hard to compare and easy to let drift apart. All of them should read tribe fields and notify entry widgets through one shared, consistently named set of calls, and the visible behaviour should stay as it is.

In the tribe panel, `SetTribeInfo`-style loading reads `_id`, `name` and `description` from the tribe object through `this.getString`. The create/edit path fills the `CreateTribe/NameBox/Label` and description box with the same helper. Each member's `name`, `id` and `role` and each applicant's `id` and `name` go through it too. The sibling panels use `GetString`, `GetJSONVal`, `ParseKey` and `GetStr` for the same job on the same kinds of objects. They all sit on `BaseTribePanel`, so the JSON field reader belongs there under a single name, `getProperty`. Every panel should call that one.

The entry widgets show the same scatter. For an application row, this panel calls `SetLocalPlayerAllowedToApply` when the row is the local player and `SetRejectAllowed(this.nMemberCount <= 50)` otherwise. For the self-application widget it calls `SetForeignTribeAllowed(this.nMemberCount <= 50)`. `GangProfile` and `GangSearch` express the same three situations as `ShowOwnApplication`/`SetAcceptEnabled`/`SetInvitationEnabled` and `SetAsOwnApplication`/`SetCanApprove`. I am collapsing these onto `OnPlayer`, `OnApplication(bool)` and `OnInvite(bool)`. The names describe the situation the row is in, not one particular button, and that is what lets three panels share them.

I considered a lighter fix: keep each panel's helper and have it forward to a common one. That leaves five names for one operation and does nothing about the widget calls. I would rather do one pass that renames at every call site, so that reading any panel shows the same vocabulary. The boolean arguments stay exactly as they are. The member-count expression `nMemberCount <= 50` is passed unchanged, and so are the `_memberSize <= 50` and `memberCount <= 50` forms in the other panels. The inclusive limit at 50 does not move, and the comments describing it remain true.

The edge cases are in the accessor itself. I still need to check what `getProperty` does when a field is missing or is not a string. The create path guards `name` and `description` with `HasField`, but the tribe-load path reads `_id`, `name` and `description` and the member fields without a guard. If the old helper returned an empty string for a missing key and the shared one returns null, then `SanitizeText`, `UnEscapeUrl` and `RemoveEmoji` could behave differently. The `text4 == GameManager.Instance.GetPlayerId()` comparison and the role parsing could change too. So the shared accessor needs to match the old behaviour on absent keys. The comparison against the player id also depends on it.

Beyond this panel, every entry-widget class that received the old calls needs the three new methods, with the same effect the old ones had. The old names should go away, so that nothing keeps compiling against a stale entry point. The other panels follow the same scheme. Some also pick up neighbouring renames (`ShowProfile`, `UpdateMembers`), and in `GangSearch` the officer check now excludes `TribeRole.UNKNOWN` instead of `RECRUIT`. That last one is a behaviour difference, so it deserves its own look rather than being waved through as a rename.

A test should load a tribe JSON carrying `_id`, `name`, `description`, `members` and `applications`. It should check that the clan name, header name and description labels come out as before, emoji replacement included. It should also feed a tribe missing `name` or `description` and check that nothing throws. For the widgets, it should use the local player's id and then another id at 49, 50 and 51 members. `OnPlayer` should fire for the local player, and `OnApplication`/`OnInvite` should receive true at 50 and below and false at 51.